Converting a Hashtable into a ParameterList strips leading and trailing whitespace from string values. Stored text such as a saved roster-search condition beginning with " And ..." comes back altered, and later concatenated into SQL it can break. Values should be passed through exactly as given.

Right now Hashtable2Pl checks whether each value is a string and trims it. Keys go in through ToString() untouched. Whitespace in a value can carry meaning, though. A saved search's ParamValue like " And A.DepartmentID=2" needs its leading space so it can be appended to a WHERE clause. The trim silently changes what gets stored, so the trimming is on the wrong side. Stray spaces in a key are never meaningful and only stop the name from matching a parameter. So I'll trim the key and pass every value unchanged. I'm not dropping Hashtable2Pl in favour of Hashtable2PlNoTrans. Existing callers keep their entry point, and key cleanup stays in one place.

Both doc comments need rewording so the difference between the two methods stays clear. Some caller may have relied on values being trimmed, for example raw form input. That still needs a look. Non-string values behave as before. A test should save a condition with a leading space and read back exactly the same ParamValue. Another should check that a key with surrounding spaces still binds to its parameter.